The Modbus memory editor has three problems. In decimal view, writing the read or write memory tables fails when a cell holds empty or non-numeric text, such as a "-" placeholder, instead of storing 0 as the range check intends. After command rows are reordered, adding a command can give it an id that another command already has. When the background Modbus memory write fails, the running status resets but the error is never reported. Bad cells should be stored as 0, new command ids should always be unique, and failed writes should appear in the log.

In the read and write memory table conversions, each cell's text comes from MbRowHexString (with "0x" stripped) or MbRowString, depending on IsHexFormat. In hex mode FromHexToDec converts the text, and probably returns 0 for bad input. In decimal mode Int32.Parse runs before the IsInsideByteLimits(hexCell, IsHexFormat) check, so an empty cell or a "-" placeholder throws. The loop never reaches the code that stores 0. I will guard only the decimal branch: call the single-argument IsInsideByteLimits first and use 0 when it fails. The later range check and the row.MbRow[rowPosCnt] = 0 default stay as they are. I still need to confirm that the single-argument overload accepts exactly the text Int32.Parse can handle in the 0..255 range. Wrapping the parse in TryParse would also work, but reusing the validator keeps this file consistent with the other controls that get the same fix.

AddCommand sets CommandId to Commands.Last().IdOrig + 1. That is only correct while rows stay in id order. After a reorder, the last row can have a smaller id than another row, and the new id collides with it. Using the maximum IdOrig plus one removes the dependence on order. An empty list still starts at 0.

The ContinueWith after the Modbus memory write clears WriteModbusRunningStatus and raises the event, but it ignores t.IsFaulted, so the exception is silently dropped. I will log the base exception message through Logs.Error when the task is faulted and leave the status reset unconditional.

Tests should check three things. A decimal cell containing "-" or empty text becomes 0 without throwing. Adding a command after reordering produces an id one above the current maximum. A faulted write logs an error and still clears the running flag.